The CTBLFILE table definition builds its index list through a pointless second alias of the list and of the index object. That makes it look as if several lists or copies exist. The builders in this namespace should add indexes straight to the one list, so the schema setup reads plainly.

Right now the CTBLFILE builder creates stHdrOo4OindexList and then takes a second reference to it, stHdrOo4OindexList1. It fills hdrOo4Oindex, copies that into another local, stHdrOo4Oindex, and adds it through the alias before assigning the original list to CTBLFILE_idx. A List is a reference type, so the alias is the same object. The result is correct, but a reader has to work out that only one list exists. The struct-or-class nature of stHdrOO4Oindex doesn't matter here, because the copy is taken only after all fields are set.

I'll delete both intermediate locals and call stHdrOo4OindexList.Add(hdrOo4Oindex) directly. The index fields, key length and column ids stay as they are. I'm doing the same cleanup across the sibling table definitions so they all follow one pattern. Where a file has two indexes, such as CTBLFLD, adding them in the same order keeps siPrimaryIdx valid. I'll also update any comment that mentions the aliases. A test should confirm that CTBLFILE_idx still holds exactly one index with unchanged field values.